At the default probability index (1), world generation never spreads biomes past their seed cells. The saved map comes out almost entirely zeros, so worlds are empty. Generation should grow biomes outward at that setting, and a test should guard it.

In `FloodFill`, `saltar` is `Random.Range(0, indiceDeProb) > indiceDeProb/2`. With integer arguments, `Range` never returns the upper bound, so an index of 1 always yields 0. Integer division makes the threshold 0, and 0 > 0 is false, so no empty cell ever takes a neighbour's value. An index of 2 fails the same way, since 1 > 1 is false. The cleanest fix is to make the comparison `>=`. That keeps the existing integer scheme instead of switching to floats or changing the default. At 1, spreading becomes certain. At larger values it is roughly a coin flip, as the halving suggests.

While I'm in `Start`, I want it to stop if `WriteToFile` fails or the file reads back empty, so `LoadBorders` doesn't run on nothing. That means `WriteToFile` must report success as a bool. The `isLocalPlayer` command probably belongs in `Start` as well, since that flag likely isn't ready earlier. The test sets world size "30", name "spread" and seed "7", forces `indiceDeProb` to 1 and wakes the generator. It then asserts that the saved file has more than 30 non-zero cells, which needs LINQ's `Count`.